The monitoring code binds integer SQL parameters for question kinds and hierarchy types by casting several parallel enums: `ObjectType`, `HierarchyType`, `MonitoringAnswerType` and `Question.QuestionType`. These all describe the same database codes. If one enum drifts from the others, a query quietly filters on the wrong question type or hierarchy, and no error is raised.

Every place that builds these parameters should take its values from one authoritative source per concept. Question kinds should come from `MonitoringQuestionDataType`, and the brand and must-list hierarchy codes should come from the types that own them. The numbers sent to the database must not change.

This file builds parameters for several monitoring product statements.

- `GetQuestionParameters` returns thirteen parameters, `@QText` through `@QPrice`. Each is a cast of an `ObjectType` member.
- The brand subquery shared by every insert source binds `@brandHierarchyType`. It is bound in two places, and both times it is `(int)HierarchyType.Brand`.
- Four builders bind `@initType` as `(int)HierarchyType.Power`, next to `@hieId`, `@hinId` and a date-only `@currentDateTime`.

All of these are the same codes the database stores. Sibling monitoring files encode them through `MonitoringAnswerType`, `Question.QuestionType` or `BrandHierarchyType` instead.

The problem is that no single enum is authoritative. `ObjectType` is a general-purpose enum. Its members only happen to share names and, presumably, values with the question data types. Nothing ties them together, so adding or renumbering a member in one enum would not be caught, and a SQL comparison would just stop matching rows. The same applies to treating the must-list initialization type as "the Power hierarchy type".

I want question kinds to come from `MonitoringQuestionDataType`. Monitoring code elsewhere already uses it, for example for `LinearSpace` and the facings initialization. Hierarchy codes should come from the product-brand and minimum-must-list types, so the meaning sits with the type the code describes.

I could add local constants in this file instead. That would just create another copy to keep in sync, so I prefer referencing the owning type. For the hierarchy codes I will probably expose an integer value on `ProductBrand` and `MinimumMustList`. Then callers do not need to cast at all, and `DbIntParameter` gets an int directly. I still need to confirm those members are `int` and not a nullable or an enum.

The main risk is a silent value change. Every replacement must produce the same integer the old expression produced.

- For question types, the names line up one to one here: Text, Decimal, Integer, Logical, Date, OneFromMany, Image, LinearSpace, Facings, OutOfStock, Distribution, ShelfLevelCompliance and Price. I still have to check each numeric value in `MonitoringQuestionDataType` against `ObjectType`.
- In the other file that uses `MonitoringAnswerType`, the names differ: `DecimalNumber`, `IntegerNumber`, `DateAndTime` and `PhotoEvidence`. Those need a careful mapping to Decimal, Integer, Date and Image.
- The brand value used in the shared subquery must be identical in both places it is bound.
- The four `@initType` bindings must stay identical to each other, because the count, list and insert paths all join on them.

The same cleanup has to happen across the monitoring files that bind these parameters. That includes the extended-product-list and restricted-product save paths and the facings/linear-space initialization. Once the old enums are no longer referenced there, their `using` directives become unnecessary. I should also check whether `ObjectType` or `HierarchyType.Power` still has other callers before deciding whether they can be retired.

A test should pin the exact integers passed for `@QText` through `@QPrice`, `@brandHierarchyType` and `@initType`, and compare them to the codes the database expects. This guards the mapping itself, not just the names. A check that `MonitoringQuestionDataType` values equal the previous `ObjectType` values would catch any numbering mismatch introduced by the switch.